The deck builder's play-mode tests leave several interactions unchecked. Today nothing verifies that the search-string filter can be switched off again to bring back non-matching cards. Nothing verifies that Escape closes the card preview popup, or that holding a collection card opens the preview and a click elsewhere closes it. Nothing verifies that right-clicking a row in the deck list reveals that card in the collection grid. Tests for these behaviours are wanted so they cannot regress unnoticed.

The existing test file drives the deck builder through Player.Player.Execute and Click, then inspects GridCards(). The search test types a name, steps the EngineLoop, and asserts that every grid card contains it. It never checks that the filter can be undone. The preview test confirms the popup shows the right card but stops there, so closing the popup is untested. I want to extend those two tests in place rather than duplicate their setup.

For the search case I execute "type SearchStringFilterButton". The reverse is then an existence check: the grid must hold at least one card whose name does not contain the string. An all-cards check would say nothing about undoing the filter. For the preview I send "key Escape" and assert that FindObjectOfType<DeckCardPreviewPopupController> returns null.

Two new tests cover paths that have no test yet. The first holds a collection card ("CardPrefab(Clone)/CardPanel/Card 1"), asserts that the popup appears, clicks "BG(Clone)", and asserts that the popup is gone. The second opens a deck for editing and reads CurrentCard from the first CardButtonPrefab's CreateCardButton. The key step is to assert first that the card is absent from the grid. Without that precondition the final assertion could pass trivially. I then right-click the row and expect a grid card with a matching StringId. Matching on StringId rather than Name avoids confusing cards that share a name. The "wait 1" before _editDeckButton is probably needed because the deck list loads asynchronously. Whether these hold depends on input handling elsewhere that still needs a look.